The wrapper for the compiler-generated iterator behind ReflectionUtil's GetAllProperties does not build. Its accessors and methods refer to native field and method handles that the nested class never declares. Its property getters and setters also use a local named `field`, which newer C# language versions treat as a keyword inside accessors. I want this nested class to compile cleanly under current C# without changing how it reads or writes native memory. Other generated wrappers in the project are being brought back to a buildable state at the same time.

Each property on `_GetAllProperties_d__17` (`__1__state`, `__2__current`, `__l__initialThreadId`, `obj`, `__3__obj`, `bindingFlags`, `__3__bindingFlags`, `_properties_5__2`, `_i_5__3`) builds an address the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a `NativeFieldInfoPtr_*` handle. It then dereferences the result as an int, as a `BindingFlags`, or as an object pointer that goes to `Il2CppObjectPool.Get`. The enumerator members do the same kind of thing through `NativeMethodInfoPtr_*` handles. None of these handle fields is declared on the nested class, so every reference to them fails to resolve.

The fix for that is to declare the handles on the class: nine field handles, one per backing field, and eight method handles. The method handles cover the `Int32` constructor, `Dispose`, `MoveNext`, the generic and non-generic `Current` getters, `Reset`, and the generic and non-generic `GetEnumerator`. I am making them `private static readonly nint` to match how the rest of the generated surface stores its handles. They are lookups resolved once per type, never mutated, and never meant for callers. The names have to match the existing references character for character, including the triple underscores and the long explicit-interface method names. A single typo would just move the error somewhere else. Declaring them does not assign them. I still need to check that this partial class has a static constructor that resolves each handle from the class pointer. If it does not, every accessor would pass zero to `il2cpp_field_get_offset` at runtime.

The second problem is the local variable. Recent C# versions give `field` a special meaning inside property accessors: it refers to a synthesized backing field. A plain local called `field` therefore either conflicts or gets a warning, depending on language version. I could pick a different identifier, such as `address` or `ptr`, but the accessors in this class use the `field` name consistently. Escaping it as `@field` keeps the name and the generator's pattern, and it makes the intent unambiguous to the compiler. The arithmetic, the casts and the null-pointer checks on the object-typed properties all stay exactly as they are.

There are edge cases I need to preserve, not invent. The object-typed getters return null when the stored pointer is zero, and they must still do that after the rename. The comment about recomputing the address on every access still holds, because nothing caches the offset or the object pointer. `_properties_5__2` still goes to the pool as `Il2CppReferenceArray<PropertyInfo>`, and the two `BindingFlags` properties still read the enum inline, not as a pointer.

Other generated files need similar work alongside this. They need missing attribute constructors and a generic method-info store for `GetNestedObject`. Their calls to `PointerToValueGeneric` need the renamed `valueTypeWouldBeBoxed` argument. Any other accessor that declares a `field` local probably needs the same escaping, and I should search for that pattern.

For verification, the first bar is that the project compiles under the current language version without the keyword diagnostic. Beyond that, a useful test would create or mock an instance of this iterator and round-trip `__1__state` and `_i_5__3` through their setters and getters. It should also confirm that `__2__current` reads back as null when the native slot is zero. That would show the handles are resolved and the offsets are applied to the right object.